Passing an empty filter string to the open or save file dialog helpers makes them throw an exception instead of showing a dialog. An empty filter should be accepted and the dialog should open normally. Stripping a trailing '|' from non-empty filters must keep working.

Both dialog helpers strip a single trailing '|' from the filter. The open path works on strFilterOpen and the save path on strFilterSave. Each finds the last '|' with LastIndexOf and compares that index to Length - 1. When the filter is empty, LastIndexOf returns -1 and Length - 1 is also -1, so the comparison passes. Substring(0, Length - 1) then becomes Substring(0, -1), which throws. A non-empty filter with no '|' is fine, because -1 never equals a non-negative Length - 1. Only the empty string hits the bug.

I'll add an index >= 0 check to both conditions so the strip runs only when a '|' really is the last character. I could check for an empty string or use EndsWith("|") instead, but the guard keeps the existing LastIndexOf logic and the comment about it intact. Both helpers need the same fix. Tests should cover an empty filter in both paths (no exception, filter stays empty), "Audio|*.mp3|" becoming "Audio|*.mp3", and a filter without a trailing '|' staying unchanged.